When a player on a planet picks a design whose complexity is over the planet's complexity threshold (a planet setting), the design is not placed, but the player gets no working notice saying why. The complexity popup never appears. If it did, it would have nothing to fill in, because it has no text for the design's title and no text for the scores. The wanted result has three parts. The notice appears. Its threshold page shows "<title> is too complex to place on this planet." and a "Complexity: shapes …" score line, both localised. Its only visible button is its close, and that close dismisses it.

The popup builder already adds the `PlanetCollab_DesignComplexityPopup` component, sets its `_targetPopup`, runs `FillUI`, and gives it a close button. The component also has fields that expect more structure. It has a confirm page (`_userConfirmPanel`) with yes and no buttons and a threshold page (`_thresholdOnlyPanel`). It also has two lists, `_contentTexts` and `_scoreTexts`, that it probably writes the title message and scores into. `FillUI` seems to make the yes and no buttons and the panels, but the buttons end up loose and the text lists stay empty. So the popup either shows stray yes and no buttons or has nowhere to put its message. There is a second, separate gap. The `_ValidateComplexity` state in the state list never gets a `_UIEventNotifier`, so its request to show the notice is probably never heard by the popup spawner.

I will parent the yes and no buttons under the confirm panel. That way they only show when that page is active, and the threshold page's only visible button is the close. Under the threshold panel I will create one TextMeshProUGUI for each list, named after the field without its underscore (`contentTexts`, `scoreTexts`). Each gets a `LocalizedTextExtension` whose `initialKey` is `PlanetCollab_DesignComplexity_ThresholdOnly` or `_Score`, and each is appended to its list. Building these in this block, rather than teaching `FillUI` about lists, keeps that generic filler unchanged. For the notifier I will use `TrySet` with `parts.UI`, as the neighbouring display wiring does, so a missing state does no harm.

The test should set the planet threshold to 10 and try to add a design that passes it. It then checks four things: the popup becomes visible; its only button is `CloseButton`; the contentTexts text is exactly the title sentence and the scoreTexts text starts with "Complexity: shapes "; and clicking close hides the popup and leaves the planet with no designs.